The chart control in DetectorControlPanel.UI has a few small readability problems. There is a typo ("beteen") in the comment on the line-spacing constant. A local in the zoom-scale update is named as if it held a chart area when it actually holds the maximum ADC level. The axis-label click handler builds a throwaway temporary before raising its event. Tidy these so the code reads accurately, with no change in behaviour.

In UpdateChartScale, MaxLevel (ushort.MaxValue) is copied into a double local called chartArea. It is then divided by m_zoomFactor to set ChartAreas[0].AxisY.Maximum. The name suggests a ChartArea object, which is confusing right next to ChartAreas[0]. I'll rename it maxLevel so it matches what it holds. I'm keeping the double local rather than inlining the constant, because it forces floating-point division. Zoom 20 then gives 3276.75 as the nearby comment says, instead of truncating if m_zoomFactor turns out to be an integer type. That risk is the main edge case to watch.

In the label-click path, the null check on LabelClickedOnAxisX stays as it is. I'll construct ChartLabelClickedEventArgs inline in the invocation, which behaves the same. I'm deliberately not switching to the null-conditional operator. That would change style beyond this cleanup and might not fit the language version the project targets. The comment typo on DeltaSpacing is fixed too.

None of this touches behaviour or settings persistence. A test, if one exists, should still confirm that AxisY.Maximum equals 65535 divided by the zoom factor with a fractional result, and that clicking a label raises the event with the midpoint index.